Asking for a single document with an unknown table code still runs a query built without that table's ordering, instead of returning a clear error. Searching by contractor name builds a filter that does not fit the merged document query. Both lookups should behave predictably.

Right now the branch that picks the ordering clause by `info` is a chain of conditions with no final fallback. A value like "XX" matches nothing, so the method carries on and reaches the database with whatever `order` held before. I want an explicit rejection at that point. It should log the bad `info` through `DefaultLogger` and return `<error>Błędny argument url</error>`, the same kind of XML error document callers already get. It has to return before any SQL is built or sent. A test should check both the exact XML and that nothing was sent to SQL.

In the contractor branch, the clause uses `k.NAZWA`. The list query probably filters over a merged subquery aliased `s`, where `k` is likely out of scope. The filter should therefore target `s.ContractorName`, next to the existing `s.WarehouseId` and `s.DocType` conditions. A test should capture the generated SQL and assert the full where clause. The database will still throw, because none is configured.